The example program's backup run builds its temp-folder paths differently from the CyviRel service, the other caller of the same library. It should join them the same way the service does, so running the example reproduces exactly the zip and upload the service produces.

Right now the example builds the zip path and the path passed to FilesController.CompressFile with Path.Combine. The service joins the temp directory and the backup name with a literal "\\". The zip entry is named after the last part of the path handed to CompressFile, so the separator used there decides what lands inside the archive. If the example uses a different separator, it does not reproduce the service's behaviour. I will use the same "\\" concatenation for both the zip path and the compress source. I am not switching the service to Path.Combine, because the point is to mirror the existing caller, not change it.

Nothing else in the sequence changes. MoveBackup still receives nomeBackup, both uploads still receive nomeBackup + ".zip" and the same arquivoZip variable, and NewBackup still receives nomeBackup + ".zip".

A test should follow the service's steps and check four things:
- the backup name starts with the database and server ids;
- the backup folder ends up empty;
- the temp folder holds only the .zip;
- the zip has a single non-empty entry named exactly the backup name, and both uploaded copies match the zip's bytes.